When saving a product, a database error about AlicuotaIVA currently causes a quiet retry with the region's default rate (0 for Uruguay, 21 otherwise). The product ends up stored with a VAT rate nobody chose. Instead, the save should fail with a clear message naming the rejected rate and the product.

Today the product save catches any exception whose message mentions "AlicuotaIVA". It overwrites producto.AlicuotaIva with the regional default (0m if BusinessRegion.IsUruguay, else 21m), rebuilds the parameters through BuildProductoParameters and runs ExecuteProductoSaveAsync a second time. That hides a real data problem. The user's rate is replaced without notice, both in the stored row and on the in-memory producto. Prices and tax reports can then be wrong. Clamping or validating the value against some allowed range is another option, but I have no ground truth for what the database accepts. Letting the write fail and reporting it is the honest choice.

So I throw an InvalidOperationException whose Spanish message names the rejected AlicuotaIva and producto.Articulo, with the original exception as the inner one. Because the catch no longer assigns the producto field, the caller's value stays as it was. The other helper with the same AlicuotaIVA fallback gets the same throw. Callers may need to show this message to the user, which still needs a look. A test should make the write fail with an AlicuotaIVA message, then assert that no second execute happens, that the exception type and message are as expected, that the inner exception is the original, and that AlicuotaIva keeps its input value.